In the local-emitter adapter's GeraNFe, a `RetornoDocumentoFiscal` is created and stored in a local, then immediately overwritten by the emitter's result. That allocation is wasted and makes the method look as if it could return a default result. The method should simply return what the emitter produces.

Today GeraNFe declares `retorno`, initialises it with `new RetornoDocumentoFiscal()`, runs `UtilitarioNFe.ValidaConsistenciaNFe` to replace `dadosEmissaoNFe.NFe`, then assigns `emissorLocal.GeraNFe(dadosEmissaoNFe)` to `retorno` and returns it. The initial object is never read on any path, so it is dead code. I'll return the emitter call directly and drop the local. I keep the consistency check and its placement exactly as they are, along with the comment, so signing and sending still see the checked NFe. No other path depends on the default instance. If the emitter throws, the exception still propagates either way.

The cloud adapter's GeraNFe has the same pattern with `emissorNuvem`, and I'll tidy it the same way. So will the few places in the MDFe report and boleto/email code where a temp is assigned and then returned. Behaviour is unchanged, so the existing tests should keep passing. At most a test pins down that the returned object is the emitter's own result, after the NFe has been replaced by the validated one.